On machines whose locale uses a comma as the decimal separator, such as German, recorded waypoint files load with wrong values or fail to parse. Waypoints must be written and read the same way whatever the system culture is, so that tracks stay portable.

GameManager reads each waypoint line, splits it on commas, and parses the first three fields with float.Parse. That parse uses the current culture. Under de-DE, a value like "550.5" is read with '.' as a group separator and comes out badly wrong. On top of that, the recorder writes pos.x and the other coordinates with the current culture, so it emits "60,5". That clashes with the comma we use between fields. Writing and reading have to agree on one fixed format, and the invariant culture is the natural choice. Swapping the field separator instead would break existing track files.

I'll pass CultureInfo.InvariantCulture to every float.Parse here, and do the same in createlevel's duplicate loader. pointcreate needs to format its output with the invariant culture too. Lines with fewer than three fields still stay Vector3.zero. A test should set de-DE, load a fractional coordinate, expect 550.5, and restore the culture afterwards.